When the ladder compiler handles TXD, RXD and CCDISP coils, and likewise eTXD, eRXD, XYFS and ANST coils, the rung element is left in its compile-time state once its mnemonics are produced. Later steps then see stale or altered element data, and the rung can show or recompile wrongly. After compiling, each of these instructions should leave its element in a consistent, usable form.

In the coil-type switch, the TXD/RXD/CCDISP, eTXD/eRXD, XYFS and ANST cases each call their Process routine with mnemonicIndex, repeatOffSet, mnemonicList and rungElement, and then simply break. These instructions have large, variable-length parameter sets. The Process routines probably expand or rewrite data on rungElement while they produce mnemonics. The element already has a ReformElement method, and nothing puts it back into shape afterward. So the edited state probably outlives the compile step.

I will call rungElement.ReformElement() right after each of those four Process calls, inside the same case. Putting it in each Process routine would also work. But keeping it at the dispatch site makes clear which coil types need it, and leaves the shared helpers alone. I don't add it to Macro, PWMST, PULSST or the other cases. I have no evidence they change the element that way, though that still needs a check. I should also check that ReformElement is safe to call twice and is not already called inside those routines. A test should compile a rung with each affected coil type, check the element's data afterward, and make sure a second compile gives the same mnemonics.